The party slot enum is referred to under many different names across the project (THIRD, Party_3, Slot3, eHero3, Max, MaxSlots and others), so the code is confusing and hard to keep consistent. Every file, this difficulty panel included, should use one agreed set of slot names, with unchanged behaviour.

In this panel, two loops over `Player_Info.instance.CurrentPartyList` hide each hero avatar while the panel fades out and show it again afterwards. Both loops only touch slots whose key is `<= ePartySlot.THIRD`, the last of the three fighting slots. The other files use different names for that same boundary, such as `Party_3`, `ePartySlot_Three`, `eHero3` and `Slot3`. The enum is being settled on `eLeader`, `eParty_1`, `eParty_2`, `eSupporters_1` and `eMax`, so here `THIRD` becomes `eParty_2`.

I keep the `<=` comparison as it is rather than rewriting it as `< eSupporters_1`. That keeps the edit to a rename, and only the name of the bound changes. What I still need to check is that `eParty_2` has the same ordinal that `THIRD` had. If it doesn't, supporter avatars would start toggling, or the third hero's avatar would stay visible during the fade. A test should open the panel with a full party that includes supporters. It should pin that the first three slots' avatars are hidden and then restored, and that the supporter avatars are never touched. The project also has to compile once every old alias is gone.